The part of the main form that keeps inputs 3 and 4 on the same function, and updates the related labels and sync colours, does not build. Its code uses an I/O layout helper, a "form is being filled by code" flag and a string lookup under names the form does not define. It should compile and use the same shared state as the rest of the form.

This file's handlers refer to `globalVariables`, `isSettingSpeedModeInt` and `DecodeString`, and none of these exist on `MainForm`. The form already holds the state they need. `leWq45YGb8` holds the `InputOutputControlHelper`, and `WuGq2UbMPE` is the flag for filling the form by code. Strings come from a lookup by number, `OVUGnGXQXq3WcGBlXX.F4OAoMIr7D9dUX9b8B.lltbWHgpfI(key)`. I could rename every use in this file to those members. Instead I'll add private properties and one helper, so the handler bodies stay as they are. Several other partial files of the form get their own differently named aliases for the same two fields. Because all partials make up one class, my names must not clash with theirs. I also need to check that no other file already declares `globalVariables` or `DecodeString`.

The flag alias needs a setter as well as a getter, because this code probably sets and clears the flag around its own updates. A read-only alias would not compile if it does. `DecodeString` takes `text` and `length` but only passes `key` on to the lookup. Callers can keep passing all three arguments, but only the key matters. A test should check three things. The alias returns the same helper instance as the field. Writes through the flag alias show up in `WuGq2UbMPE`. The string helper returns exactly what the direct lookup returns for the same key.